Converting a field value with units crashes with a null reference when the stored properties for a database cannot be loaded. This happens when no properties object is passed in and looking them up by path and name returns nothing. Two conversion methods in this converter are affected. Conversion should go ahead without using a stored unit in that case, so content generation does not abort.

Both methods resolve a `REXDBParams` either from the `dbParams` argument or by calling `GetProperties(dbPath, dbName)`. They resolve a `FieldParams` either from the argument or from `_Settings.GetParamsForField`. The field params are null-checked before the code asks whether the unit's data type is `eDbl`, but the database params are not. Inside that branch `parameters.GetString(paramName)` is called straight away, so it throws if `GetProperties` returned null. That is probably what happens when the database has no stored properties.

The smallest fix is to add `parameters != null` to the existing guard in both methods. A null properties object then means the stored-unit branch is skipped, which is the same as finding an empty unit name. I need to check what runs after that branch, so that the skipped case falls through to the default behaviour and nothing else touches `parameters`. A test should give null `dbParams` with a path or name for which `GetProperties` returns null, and a field whose unit is a double type. It should check that no exception is thrown and that the result matches the no-stored-unit path.